The listener service builds the remoting config path with a hardcoded backslash. On a host whose paths use a different separator, OnStart fails, so Listener.exe.config is never loaded and the remoting listener never opens. The service should start wherever it runs.

In OnStart I take Assembly.GetExecutingAssembly().Location and find the last "\\" with LastIndexOf. Then I cut off the directory with Substring and add "\\Listener.exe.config". The existing comment already warns about this: if the location has no backslash, LastIndexOf returns -1 and Substring throws. That is exactly what happens when the path uses forward slashes. If OnStart throws, RemotingConfiguration.Configure is never reached, so the remoting listener never opens. I switch both the search and the join to System.IO.Path.DirectorySeparatorChar, so the split and the rebuilt path follow the running platform. Path.GetDirectoryName plus Path.Combine would be tidier, but swapping in the separator keeps the current shape and the reading of the config beside the executing assembly. A location with no separator at all would still throw, but an absolute assembly path should always have one.

The new ServiceTests call OnStart and then connect a TcpClient to localhost on 8085. That pins down the behaviour: after start, something must be listening on that port. The port presumably comes from Listener.exe.config, which I should check.